The service type test only checks a single direct save, so the preview-then-edit flow and a repeated save go untested. A service type previewed as "Pressure", edited to "Static pressure" and saved, even twice, should end on its detail page showing the edited description.

Right now the test fills in EBCode, EBDescription and EBPage on the new screen and presses btnSave once. It then checks that the browser lands on ServiceTypeDetailPage.aspx and that "PRESSURE Static pressure" appears. Real users often preview first, change a field and then save, sometimes pressing save again. None of that is exercised. Elsewhere a repeated save of a component inspection needed its key reset before Add. So state carried across presses on one screen is a known weak spot here, and a preview probably holds state the same way.

I am keeping the existing assertions and changing only the steps. First I press btnPreview with the full field set, using "Pressure" as the description. Then I press btnSave with only EBDescription changed to "Static pressure", and then press btnSave again with no fields. The test then pins down three things: the save after preview keeps the previewed code, the edited description wins over the previewed one, and a second save does not error or leave the detail page. Assert.Contains will not catch a duplicated row, so whether a repeat save creates a second type still needs a look.